On the Salgsordre screen, a work order's text line (a line with no stock code) currently needs an awkward path before its text can be entered. The user clicks the Nummer/VareNr cell and presses Tab to Betegnelse, and only then does the note window open. Clicking the Betegnelse cell of such a line should open the note window directly, and it should open exactly once, not twice or not at all. The text can then be typed, confirmed with Ok, and the order booked with a balanced ledger.

Today the grid on the sales order screen opens the note window for a text line only when focus arrives at Betegnelse by Tab from VareNr. The test mirrors that. It clicks the blank line's "VareNr" cell, presses Keys.Tab, and then expects the NotatForm dialog to turn up in MainFormHost.OnDialog, where it types "Montering". That is not how a user works. They click straight into Betegnelse on a line whose LagerKode is empty and expect to write the text. So the grid's cell-activation or click handling needs to open the note editor when Betegnelse itself is entered on a line without a stock code. That logic lives elsewhere in the grid code and still needs a look.

The edge case that matters is duplication. If I hook both cell activation and entering edit mode, one click could open the note window twice. The dialog hook would then type the text twice, or the user would face a second prompt. The test therefore counts NotatForm dialogs in a local counter bumped inside the OnDialog condition. Right after the click on "Betegnelse" it asserts that exactly one came up, before booking. Incrementing inside the condition keeps the existing branches for BookSalesOrderPrompt, PromptPrint and FakPrompt unchanged.

The test should pin down three things: clicking Betegnelse alone, with no Tab, opens the note window; it opens once; and the typed text then books through "book" with the ledger balanced, as before. I also update the comment above the test to describe the click on Betegnelse opening the window once.